The page crashes with a FormatException when the current-position text box (nowlimitSet) holds something that is not a whole number, such as an empty field or a half-typed value. It should not throw. A bad value should simply count as "not at the target position", so the forward and back start buttons behave as if the motor has not arrived, unless the operation mode is 3.

Two handlers on this page share the same logic. Each calls Convert.ToInt32(nowlimitSet.Text) twice and checks whether the value lies strictly inside TargetPosValue ± 0.002 * encNum * reductionRatio. It also enables startFor and startBack when ModeOperation is 3. Convert.ToInt32 on a string throws when the text is empty or not numeric. Any such text in the box therefore brings the handler down. It also stops the ModeOperation == 3 branch from ever being reached, because the conversion happens first.

I will parse once with int.TryParse into a local curPos and use it for both bounds. The parse goes first in the && chain, so a failed parse short-circuits the range test to false. The || ModeOperation == 3 clause still decides the outcome on its own. The two handlers keep separate, independent copies. Wrapping the check in try/catch would also work, but TryParse is more direct and avoids parsing twice. I still need to confirm that the else branch does the right thing for unparsable text. Tests should cover empty text, non-numeric text, an in-range value, a value exactly on a bound (excluded), and mode 3 with bad text.